The connection-request code in the device DTM business object carries some clutter. The protocol check calls ToString() on values that are already strings, and PrepareISA100ConnectRequest assigns string.Empty to a local and then overwrites it at once. I want this tidied so the methods read plainly, without changing what requests they produce.

Right now the method that builds the connection request compares this._ProtocolID with the description of BusProtocol_ISA100_11a_6LoWPAN. It lowers both sides first, so the match ignores case, and then calls ToString() on each lowered string. ToLower already returns a string, so those calls do nothing. Depending on the result, it either calls PrepareISA100ConnectRequest or takes the else branch. Inside PrepareISA100ConnectRequest, request starts as string.Empty and is immediately replaced by the value built from ISA100DeviceDTMCommunication with its ConnectRequest set. That first assignment is never read.

I drop the two ToString() calls and declare request directly with its initializer. Behaviour stays the same. The comparison still lowers both sides, and a null _ProtocolID still throws, as the existing comment says. Address is still left unset, so it is still omitted from the request. I am keeping the comparison shape as it is rather than switching to a case-insensitive Equals overload, because that would change culture handling. A test should confirm that a mixed-case ISA100 protocol ID still chooses the ISA100 path, and that the serialized request carries Tag and Burst and no Address.